When a general (non-DescriptionDataFunctionException) exception is logged, its message, source and stack trace, and those of any inner exception, are handed to WriteLine as the format string. If that text contains braces, as many messages and stack traces do with generic types or literal braces, the output is garbled or formatting throws while reporting the error. The log should show these texts exactly as they are.

The exception-logging routine has two paths. For DescriptionDataFunctionException, source and stack trace go straight to the writer, so their text comes out literally. For every other exception, exc.Message, exc.Source and exc.StackTrace, plus the InnerException's Message, Source and StackTrace, are each passed as the sole argument to WriteLine, which treats them as a format string. A stray "{" or "}" then becomes a format item or a malformed one, which probably raises a FormatException inside the error handler itself and hides the original failure. The existing comments even admit this difference.

The least invasive fix is to keep routing through WriteLine but pass each text as an argument with "{0}" as the format. I could instead send these to the writer directly like the other branch, but that would bypass whatever WriteLine adds, so I keep one output route. Null Source or StackTrace should then print an empty line, which is probably fine. Both comments need rewording to say the text is written as is. A test should log an exception whose message and stack trace contain braces, including an inner one, and check the literal text appears with no exception.